The victory screen code uses several names that say the wrong thing. The OK button is called a start button. A scenario item is named as if it were scenario parameters. Measured text sizes are named as if they were centre points. In the centred-line drawing helper, the colour and font parameters carry member-style names that match the screen's own fields, so it is easy to misread which values are used. I want these names to describe what they hold, with no change to what is drawn or where, so the screen is easier to read and change safely.

VictoryScreen builds an OK button in its constructor and pins it 20 pixels in from the bottom-right corner, using the button's measured size. The field is still called mStartButton, a name that seems to belong to a different kind of screen. In EnterScreen the local tScenParm holds a ScenarioItem and reaches the parameters through tScen...ScenParmValue, so the name points one level too deep. tCtrVec gets the result of MeasureString on the title text, and only its Y is used, to place the turn line at 50 plus the title height. It is a size, not a centre. In DrawCenteredLine, ovCenter is also a measured size, used both to centre the line horizontally and as the returned height.

The name that matters most is in DrawCenteredLine's parameter list: Color mMesgColor and SpriteFont mMesgFont. The class has a mMesgColor field, which EnterScreen sets per result type, and the parameter shadows it inside the helper. A reader who sees mMesgColor in that body will take it for the field. Worse, if the parameter is ever renamed and one use is missed, the code still compiles and quietly binds to the field. I am renaming these to aColor and aFont, matching the a-prefix that aSpriteBatch and aClientWidth already use. I am also changing ovCenter to msgSize, tCtrVec to tTitleSize, tScenParm to tScen, and mStartButton to mOkButton.

Another option would be to drop the colour and font parameters and have the helper read the fields directly, since they seem to be what callers pass. I'd rather not. It ties the helper to one screen's state and is a behaviour-adjacent change in a pass that is meant to be pure renaming. Leaving the names alone and adding comments would explain the confusion without removing the shadowing hazard.

The edge case to watch is that hazard. Every use in the helper body has to move to the new parameter names: the MeasureString call, the DrawString font and colour, and the returned height. If any one is left behind, it silently refers to the field. The blank-line handling has to stay as it is. The helper measures "e" when the line is blank but draws the original msg, so an empty line leaves a gap without printing the measuring character. Callers pass arguments by position, so they should not need edits, but I'll still check each call site compiles and passes what it did before.

The same cleanup goes into the turn-status message screen, which has its own mStartButton and a box and area named after scenario descriptions. There I rename to mOkButton, mMessageBox and mMessageArea, and drop a stray GetFont call whose result is discarded. In InstrucScreen I remove string measurements and x offsets that are computed and never used. In the game setup code I remove an unused ScenarioItem and rename texture and menu locals after what they hold. Other references to these members elsewhere in the project still need a search, though they are private, so that search should be quick.

There should be no behaviour change, so a test should pin the layout. The OK button sits at client width minus its width minus 20, and client height minus its height minus 20. The turn line's y is 50 plus the measured title height, so 90 for a 40-pixel title. Each result type shows its scenario's matching message list in the expected colour. For DrawCenteredLine, a check that draws with a font and colour different from the screen's fields would catch any leftover binding to the fields. A blank line should return the height of "e" and draw nothing visible.